Some of our play-mode tests fail or give no real signal. In the look-and-shoot test, the camera-turn check drives the on-screen joystick with simulated touches, and that path does not reliably rotate the camera under the test host. The T-Rex attack test places the dinosaur once and then waits, so the animal can wander off before it strikes. We want these tests to check camera turning through an input path that works in the test harness, and to reliably trigger the T-Rex attack.

Right now `TheScopeSliderZoomsAndTheJoystickTurnsTheCamera` does two jobs. It checks that the scope slider sets `OurCamera.fieldOfView` to `ZoomLength`. It then touches the middle of `JoystickImage`, moves the touch 30 pixels right and holds it there for ten frames, and expects `CameraTransform.rotation` to change. The joystick part depends on how touch phases and the UI hit-test behave under the host, and it is the flaky half. I'll cut the test back to the zoom assertion and rename it `TheScopeSliderZooms` so the name says what it actually checks.

I still want camera rotation covered. The menu test that starts a drive hunt and presses space to enter `DisplayScope` is a good place for it, because the scope view is active there and mouse look should apply. I'll record the rotation, call `Host.Mouse` with a horizontal delta of 40 and no button pressed, run one frame, and assert that the rotation changed. That tests the look logic through the mouse path, which is probably simpler in the harness than synthesised joystick touches. I still need to check that `Host.Mouse` takes its arguments in the order I assume.

For the T-Rex test, the problem is that `TRex[rex].position` is set once, at (0, 0, 1.5). The animal's own movement can carry it away before `BloodSlash` fires. I'll set the position again inside the wait loop on every frame, and raise the frame cap from 300 to 600 to allow for slower attack timing. The assertions stay the same: `BloodSlash` with `BloodSlashImage` enabled, then `TrailEnded` within 200 frames.